Loading a Harvey ball contextual shape fails when its stored angle converts to a non-integer percentage such as "33.3333333333333". The percentage should instead come out as the nearest whole number, so that these shapes open and can be edited normally.

The code works out a percentage string `a` from the Harvey ball's adjustment angle, taking `Adjustments[2] * 100f / 360f` and formatting it with the invariant culture. It then calls `Convert.ToInt32(a)` straight on that string. String parsing for an int rejects anything with a decimal part, so a derived angle that gives 33.333… throws, and reading the shape fails. The comment already there names this failure.

I will parse the string as a double with `CultureInfo.InvariantCulture`, the same culture used to format it, and then convert that double to an int. `Convert.ToInt32(double)` rounds to the nearest value and sends halves to the even number, so 12.5 gives 12 and not 13. I think that is fine for a percentage readout. Passing the culture matters: a comma-decimal locale would misread the dot. A test should check that an angle giving 33.333… loads as 33 without throwing, and that whole values like 50 stay as they are.